Several source files still spell out fully qualified framework names such as System.Collections.Generic.List, System.IO.File and System.EventHandler, even though the short names resolve. This adds clutter and is inconsistent with the rest of the codebase. The code should use the short type names, with no change in behavior.

In HotkeyParser, the loop over settings.Modifiers and the method that builds the display string both fall back to new System.Collections.Generic.List<string>() when Modifiers is null. The parts list is declared with the same long name. The cause is plain verbosity, not a bug. The short name List<string> probably resolves through implicit global usings, because the sibling files use List<> unqualified. I still need to confirm that the project enables them, or that the file imports System.Collections.Generic. I'm only shortening the names, not reworking the null fallback, so the behavior stays identical.

The same cleanup goes through the other files: ShellIconExtractor's File and Directory calls, EventHandler and ArgumentException in ShortcutService, and Task in the view model. I have to watch for name clashes, such as a WPF or WinForms type named File or Directory, or a Task property. A clash would change which type binds, so I'll check each file's usings. No new test is needed. The existing parser tests should pass unchanged, and a successful build confirms the names resolve.